The level-crossing signal code in the indicator does not compile because it refers to enuSignals.Sell and enuSignals.Buy. The enum's members are spelled in upper case. Level crosses should again produce sell and buy markers in the indicator zone, and the build should succeed.

The loop compares each value in afData with the one before it. When the series falls to or through fLevel1 from above, it plots a sell at fLevel1. Otherwise, when it rises to or through flevel2 from below, it plots a buy at flevel2. The else keeps it to one signal per bar. The logic is fine. The trouble is the enum member names: Sell and Buy probably don't exist on enuSignals, which most likely declares SELL and BUY, so these two calls break the build.

I'll switch the two references to SELL and BUY and leave the enum alone. Renaming the enum members would ripple into every other user of enuSignals. I'm not touching the comparisons, the level arguments or the odd lower-case flevel2 name. I should check other call sites for the same casing, although only this file needs changing. A test should confirm that a downward cross of fLevel1 yields exactly one SELL at that index and an upward cross of flevel2 yields one BUY.